The generated AdSize bindings declare integer constants with a redundant `(int)` cast, as in `AutoHeight = (int) -2`. These are plain int literals, so the casts only add noise. We want clean declarations such as `AutoHeight = -2`, giving the same values and the same public API surface.

In this file, `AdSize` declares `AutoHeight` and `FullWidth` as `public const int` with an explicit `(int)` cast on literals that are already int. The same pattern shows up in the `Google.Ads` `AdSize`, on `AutoHeight`, `LandscapeAdHeight`, `LargeAdHeight`, `PortraitAdHeight` and `FullWidth`. The cast has no effect. It is probably something the generator emits for every constant field no matter the type, and in files like these it only hurts readability. I'm dropping it and writing the bare literal. The values stay the same (-2, -1, 32, 90, 50), and so do the `Register` attributes and the XPath comments.

Negative literals need care. `-2` is unary minus applied to an int literal, so it still has type int and fits the `const int` declaration. The compiled constant values do not change, so callers keep working. Other generated binding files probably carry the same pattern and still need a look. A test only needs to check that these constants still equal their literal values.